The compliance panel breaks when an item arrives with no compliance details. Setting up the declare and exempt buttons throws instead of showing a sensible state. Separately, when an item has no retention policy stages, the stages list keeps showing the previous item's stages, and the "no policies" indication is not updated.

Missing details should be treated as "cannot undeclare" and "cannot exempt". The stages area should always reflect the current item, so users never act on stale or misleading compliance information.

Today the button setup reads `_complianceData.ComplianceDetails.complianceDetails` directly, in three places. If either level is null it throws. That covers the in-place undeclare check on `canUndeclare`, the `isExempt`/`canExempt` branch, and the `canExempt`-only branch. I'll use null-conditional access compared with `== true`, so a missing object means false and the code falls through to the existing alternatives. The comment says the button is disabled whenever `canExempt` is false, so it ends up disabled, which is the right default.

In the first exempt condition, the second operand can keep plain access. It is only evaluated after `isExempt == true` holds, and that already proves both objects are non-null. Wrapping every access in a try/catch would also hide real faults, so the null-conditional form is better.

`SetStagesStyle` returns early when `GetRetentionPolicyStages()` yields an empty list. Its own comment admits that `lvStages` and `NoPolicies` then keep whatever they had before. I'll drop the early return so an empty list becomes an empty `AllPolicyStages` bound to `lvStages`. The rest of the method can then set `NoPolicies` visibility, which I expect it does based on the count, but I should check that it handles zero correctly.

If the getter ever returned null, the `ObservableCollection` constructor would throw, as `Any()` did before. That is worth a look. Tests should cover null `ComplianceDetails`, and null inner `complianceDetails`, leaving both buttons in their fallback states. A further test should load an item with stages, then one without, and assert the list empties and the no-policies indicator shows.